The flat/conical/valgus foot detection does not work: the row-by-row check never examines any rows of the left or right foot, so the foot type is never judged from the actual footprint. It should scan each foot from its first to its last active line, and each foot's result should depend only on that foot. Callers also need a way to create the foot-type object without passing a string.

Right now each foot's span is read with GetFirstActiveLine for both the start and the end, so firstCol and lastCol are always equal. The loop tests firstCol<lastCol, which is false from the start, and test never grows. There is a second trap hidden behind the first: the loop advances irow but tests firstCol and lastCol, neither of which changes. If firstCol were ever below lastCol, the loop would spin forever. So I need two fixes. The end bound has to come from GetLastActiveLine, and the loop has to test irow<lastCol. The test counter is also never reset before the right-foot pass, so any left-foot failures would push the right foot into the "conique peut etre valgus" branch. Resetting test to 0 before the right-foot scan keeps the two feet independent.

The bound stays strict, so the last active line itself is not checked. I keep that as it is rather than change the comparison. I still need to look at what GetLastActiveLine returns when a foot has no active lines, so that the byte casts and the loop do something sensible there. For construction, a parameterless Type_pied that delegates to the string constructor with an empty string is the least intrusive choice, because it keeps one initialisation path.

A test should feed a frame with a known gap in one foot. It should check that only that foot is classified as conical, that the scan finishes, and that an all-zero frame does not hang.